The send event on the async socket client reports the wrong length for headerless (None mode) sends. It always subtracts the 5-byte header, so a 3-byte raw send is reported as negative. The reported length should equal the payload size in every mode.

Today the send-completed handler subtracts DefaultMessageSize from the bytes transferred before raising the send event. That is correct for framed sends, where a 5-byte header precedes the payload. NoneSend, however, puts no header on the wire, so the same subtraction undercounts by the header size. Rather than branching on a mode flag in the completion handler, I can record how many header bytes were actually prepended at the point where the send buffer is built. That difference is len2 minus bufferCount. I'll store it on the per-send user token as SendHeadLength and subtract it on completion. This keeps the handler ignorant of modes. It also stays correct if other header shapes appear later.

The field has to be set before SendAsync is issued, because the completion may arrive synchronously. To pin this down, the existing round-trip test should also subscribe to AsyncSend. Two framed sends and one raw send in that order should report 5, 4 and 3 bytes: the payload sizes, regardless of header.